The supervision report test on XuatBaoCao.aspx only checks that a report appears and contains our MAWB. It never checks that picking a forwarder actually narrows the report. We need coverage proving the forwarder filter reaches the report and excludes other forwarders' shipments, so a regression there gets caught.

The existing test in ExportCargoTests loads the report page and asserts the "THỐNG KÊ GIÁM SÁT" heading and our mawb are on it. It also checks that fwd shows up in the listItem web-method values. None of that shows that choosing a forwarder changes what the report returns. A report that ignored the forwarder entirely would still pass, because our MAWB would be there either way.

I'll extend the same test rather than write a new one, since the setup of mawb, fwd and today is already in place. I add a second MAWB under a different forwarder, "AGI". Then I reload the page and post the form with report type "1", ddlFWD1 set to fwd, and today in both date fields. I assert three things. The redirect Location ends with "&FWD=" plus fwd, which pins that the selection is carried through. The page still contains mawb. It does not contain the other MAWB. The dates stay at today so both shipments fall inside the range, which means the forwarder is the only thing that can keep the other one out.